The advanced-mode configuration screen still uses the old names for recording status, hardware channel type and logging mode. It also reads header values through ref arguments. The shared header and the other logger screens now use one common set of names: Waiting, Recording, Stopped and Disabled for status; Pressure, mA420 and Digital for channel type; Cumulative, Event, Instantaneous and so on for logging mode. They also read these values through out parameters. This screen has to match them so that it builds and shows the same behaviour and text as the rest of the configuration screens.

This screen reads the recording status, the hardware channel type and the logging mode from the header in several places. Each read except the one into currentRecordingStatus uses a local set to default and then passed by ref to GetRecordingStatus, GetHardwareChannelType or GetLoggingModeForLoggerConfiguration. GetHardwareChannel already takes an out argument. The screen then branches on old member names: RECORD_PENDING, RECORD_IN_PROGRESS, COMPLETE and RECORD_INVALID_CHANNEL for status; CALIFORNIA_RTD, PALMSENS and RTDS_IEPE for channel type; LOW_RANGE_LOGGING through ZERO_THEN_SUSTAINED_EVENT_LOGGING for logging mode. The other screens now switch on the shared names and map each one to the same Words text index this file uses. For example, Cumulative maps to 163, Event to 486 and Instantaneous to 165. So this file is the one that has fallen out of step.

I map the old names to the new ones by position. The text IDs stay fixed, so the labels users see do not change. Pending becomes Waiting, in-progress becomes Recording, complete becomes Stopped, and invalid channel becomes Disabled. For channel type, CALIFORNIA_RTD becomes Pressure, PALMSENS becomes mA420, and RTDS_IEPE becomes Digital, which keeps labels 115, 117 and 116 on the same entries. SUSTAINED_EVENT_DETECTION becomes Instantaneous. That one matters beyond a label: UpdateSampleRateVisibleState masks the sample-rate prompt and value for it, so I also reword the comment there to say instantaneous logging has no sample rate. I could keep the old names as aliases or cast through int. Either would only hide the mismatch the other screens have already resolved, so I use the shared names directly.

Switching the header reads from ref to out is a mechanical change. I keep the local default initialisers. They become redundant with out, but they are harmless and keep the declarations uniform. currentRecordingStatus is a field passed straight to GetRecordingStatus, and that works the same with out.

The logic must stay as it is. The channel-combo handler still changes state when the selected index differs from the header, or when the selection moves into or out of the Disabled state. Choosing "none" still leaves the old channel in the header and marks only the status. UpdateAdvancedLoggingModeCombo and CreateAdvancedModeConfigFilesGroup still give the analogue list only to Pressure and mA420, and every other type, including an invalid index, gets the digital list. In UpdateFileRecordingStates, Disabled still falls through with default to the "none" text. Only Waiting and Recording leave the button editable, and the method still never re-enables it. UpdateSYBEVANHeaderFromAdvancedList still writes Waiting for any real channel and Disabled for "none". I update the doc comments that describe these states so they use the new words.

The other screens are moving to the same names in parallel, including the PIT divider group, which now depends on the silo protocol value. The enum definitions and the header's method signatures belong to the shared side. I still need to check that each of those signatures now takes out, that no old member name is referenced elsewhere, and that the numeric values behind the new names line up where this file casts modes to int for the combos.

A test should cover several cases. A Pressure or mA420 channel should get the analogue mode list, and a Digital channel or an out-of-range index should get the digital list. Selecting Instantaneous should mask the sample-rate cells. Each status should show its expected text on the button, and only Waiting and Recording should stay editable. Moving the channel combo to "none" and back should flip between Disabled and Waiting without changing the stored channel until the header is updated from the grid. Each logging mode should produce the same Words text index as in the other screens.